The recovery step that reloads unfinished inbound email workflows and unfinished open-media, chat and SMS workflows from the router state table no longer builds or runs against the shared workflow-type enumeration in the configuration business objects. The filter also compares the end time with SQL's minimum date in a form that is not a plain date comparison. Unfinished email and media conversations should again be found after a restart so they are re-run and not lost. Only workflows that have not ended and started after the transition buffer should be picked up.

Both queries filter RouterStateRecord through the context's Set, casting r.WorkflowType to WorkflowType and comparing against named members. The unqualified WorkflowType is not pinned to the configuration type jaltaRen.Configuration.BusinessObjects.IntelligentQueue.WorkflowType, which is the type the sibling router files now use. In that enumeration the SMS member is spelled SMSInbound, not SmsInbound. I'll add a using alias for that type, as the other files are doing, and fix the member name. I'd rather alias than fully qualify every cast, because the media query already lists three types in one long line. Reusing one enumeration also keeps these numeric codes in step with the inbound and inqueue sync code.

The second problem is r.WorkflowEnded == SqlDateTime.MinValue. The comment says an unfinished workflow is marked by that value, not by null. But comparing a DateTime with a SqlDateTime probably goes through SqlDateTime's operators and yields a SqlBoolean, not a bool. That doesn't fit a Where predicate and is unlikely to translate to SQL. Taking SqlDateTime.MinValue.Value gives a plain DateTime constant, so the comparison becomes an ordinary equality that EF can send to the database. Both lists still materialize with ToList inside the using block, so nothing about the context's lifetime changes.

A test should seed router state rows and check the results. It should pick up unfinished EmailInbound rows started after transitionTimeBuffer, and OpenMediaInbound, ChatInbound and SMSInbound rows for the media list. It should leave out rows with a real end time, rows started before the buffer, and other workflow types. Any remaining references to the old SMS spelling elsewhere still need a look.